The database-backed test classes, covering contact lists, contacts, customer registry and messages, are hard to read. Every query and insert repeats the fixture class name, the database name and the full "select count(*) from" text. Several tests also check side details that are not what the test is named for: intermediate counters, lookups repeated right before a delete, and extra columns. Tidy these tests so each one reads as the scenario it names and stays focused on that behaviour. The scenarios they cover should stay the same.

Right now every test in the contact-list class reaches the database through the fixture's static members. It writes BaseDati.Esegui with "npuntocassa" for inserts, BaseDati.Valore with a database name plus a full select for reads, and BaseDati.ip when building Lista_Contatti in Nuova(). Counts are spelled out each time as "select count(*) from ..." and compared against boxed longs. The result is that the scenario in each test, what is inserted and what should come out, is buried under plumbing. The same pattern repeats in the contacts, anagrafica and messages test classes.

I want short static helpers and a using static on BaseDati, so plain Esegui and ip resolve directly. Beside that I want a small C_Db set of readers: N1 and N2 for a scalar from negozio1 and negozio2, Sede for the headquarters database, and Conta(db, "table where ...") that prefixes the count query and returns a long. That way the existing 0L/1L/2L assertions keep their types. I'm choosing using static over a base test class because the classes already take BaseDati as a collection fixture through their constructors. Changing their inheritance would touch the xunit wiring for no gain. Each conversion has to keep the database the original read used. The liste_contatti name check stays on negozio1, the post-delete count on negozio2, the premi_liste count on negozio1, and the landing page last_id_contatto read on npuntocassa through Sede.

The second part is trimming. Some assertions check things the test name doesn't promise, or that a later step already implies. In the list-from-criteria test I'm dropping the totale_estrazioni read, the liste_contatti_estrazioni count, getNomeLista, and the nomeListaEsistente true check. The nomeListaEsistente false check after eliminaLista stays, and so does the negozio2 count. I'm also dropping the id_lista "820" check on assigned contacts, the centri_abilitati check on the pdv config, ck2 on the promo flags, and the idlav > 0 check. The idlav value is still used by modifica_stato_lavorazione right after, and that call is expected to return 1. I'm dropping the contatto_gia_inLavorazione false check for operator 83, while the true check for 84 and the later false check stay. Finally, the crm_messaggi count goes from the message test. Every test that had one keeps its core round trip: create, read back, delete, verify gone.

In the vendite_elaborazione_dettagli seed I'm switching idcontatto from 8001–8004 to 1–4. The extraction logic still needs the same shape for n to come out as 2. Contacts 1 and 2 are CO rows for centro 77, with contact 1 appearing twice. Contact 3 is an FT row, contact 4 is in centro 78, and there is a blank row with id 0. So the duplicate, the other document type, the other shop and the empty number still exercise the filtering. I still need to confirm that small ids don't collide with contacts another test in the "db" collection leaves behind. That is probably fine if the fixture resets between tests, but it needs a look.

Other files follow the same pattern. C_ContattiTests, C_AnagraficheTests and C_MessaggiTests get the same using static lines and helper calls. In anagrafica I'm adding Cli()/Forn() factories alongside Nuovo()/Nuova(). Those classes get similar pruning, such as the cellulare, email and esiste checks. C_Db itself has to exist with those exact signatures, in particular Conta taking the database first and returning long, and Sede taking only the query.

What the suite should pin down afterwards is unchanged behaviour under the shorter spelling. The list extracts exactly two numbers from shop 77 and can be reloaded with Tutti_contatti and the selected centre, and eliminating it removes it from negozio2. Promo links count 2 on negozio1 and vanish on delete. Landing-page assignment creates one appointment and stores 8501 as last_id_contatto. Every test should still compile against the fixture and pass in the shared collection.